Several test classes each carry their own copy of the "hire the first résumé through the Recruit window and confirm her thanks" steps, and the copies differ slightly. Tests should share one way to hire a girl, so that a change to the recruit flow means a single fix and the tests behave the same way.

Right now CeremonyTests and GirlTests each define their own Hire that opens office.recruit, reads the GirlData from the résumé's name, calls HireHer, confirms the newest BigCommonWnd and runs a frame. FurnitureTests, TrainTests and FansTests inline the open/hire/confirm steps using their own window finders. Then TrainTests and FansTests find the girl by searching office.girls for one that is hired. The copies disagree on small points: Ceremony casts the confirm window directly, while GirlTests uses ?. so a missing thanks window does not throw. The obvious home is the shared Boot helper class, next to PastTutorial. The thin Office wrappers around PastTutorial can go too.

I'll add a Hire helper there that takes an optional slot defaulting to 0, uses the null-tolerant ?.Confirm() form, runs a frame and returns the GirlData. Callers that want the Girl can use girl_ref rather than searching the list. That is also more precise once several girls are hired. The helper needs System.Linq for Last(). Each caller keeps its own RunSeconds waits. The existing tests, especially the full-office refusal and the multi-hire furniture count, should keep passing unchanged.